The protected send helpers in this base class, DirectSendData and WriteSimple, call their parameter "data" in every overload, even where it is a ParamType enum and not a Param payload. Callers and readers can't tell from the signature what they are passing. Please rename the parameters so the names say what each argument is, with no change in behaviour.

Each of the two helpers has one overload that takes a Param (plus, for DirectSendData, an optional ParamType named type) and one that takes only a ParamType. Every overload calls its main argument "data". In the ParamType-only overloads that is misleading, because the value selects which parameter set to send or update and is no payload at all. The Param overload of DirectSendData ends up with both "data" and "type", which makes the mismatch plain. I'll rename the Param arguments to "param" and the ParamType arguments to "type", which matches the name the first overload already uses. Inside each body the renamed identifier is passed on to Global.commProcess.NotAckChg, UpdateParamData or UpdateAllParamData unchanged.

This is a rename only. The log strings, the OnConnected guard in WriteSimple and the default ParamType.HeliParam all stay as they are. In C#, renaming a parameter breaks only callers that use named arguments such as "data:". I still need to search derived classes for that before I'm done. If nothing uses named arguments, the build passing is enough of a check. The existing behaviour tests need no change, since the paths through commProcess are identical.